The members screen has tabs where you add physicals, mask fit tests, journal entries, qualifications and driving hours, and some of those tabs also print a report. None of these paths is covered by the UI tests, so a regression in any of those editors or reports would go unnoticed. I want end-to-end tests that open each editor from its tab, fill in a record, save it, and then check three things: the row is in the database, it shows in the member's grid where that applies, and it appears in the printed report where there is one. No error dialogs should appear along the way.

The MembersTests class already has scaffolding I can reuse. OpenMembers returns the open form and sets a customer id. MemberId resolves a member by customer and number ("101"). ClickOn and Pump drive the UI. DialogWatcher collects any message boxes that pop up. ReportOf opens a report viewer by form name and returns its text lines. PullInto pushes control values into a BindingSource, which is needed because Mono's EndEdit doesn't pull them itself. What's missing is coverage for the per-member record tabs: physicals, mask fit tests, journal, qualifications and driving hours.

Every one of those tabs follows the same flow. I click an add picture box on the members form, wait, and the editor opens and is reachable through the Forms.* default instance. Then I fill its combo boxes, pull the values into its binding source and click its save picture box. Writing that five times would bury the assertions, so I'll add one small generic helper. It takes the add control, a function that returns the editor, a function that picks that editor's BindingSource, a fill action and a function that picks the save control. Passing the editor as a Func, not an instance, matters: the form only exists after the click, so it has to be looked up lazily. I'll keep the pumps at 500 ms after opening and 300 ms after saving, which matches how the other tests wait for the UI.

The save buttons are named inconsistently across editors. The journal and qualifications editors both use PicSaveInventory, while the others have PicSavePhysical, PicSaveFitTest and PicSaveDrivingHours. The driving hours tab is reached through PicAddCme and printed through PicPrintCme. These names are unclear but they are what the forms expose, so the tests call them as they are. Renaming them is outside this work.

For assertions I'll query the database through Db.Scalar, filtering by MemberInformation_MemberID plus the distinctive value I typed. For physicals and fit tests I'll also check that the date columns default to Today, because I never set them. I'll check that the member's grid shows exactly one non-new row, excluding the grid's placeholder row. The schema probably stores DrivingHours as a decimal, so I'll compare with CDec against 3D. The editor control is HoursOfTrainingNumericUpDown, but the column is DrivingHours; I need to confirm that mapping in the editor's binding. Column names such as ApprovedBy and QualifiedToOperate differ from the control names Approved_ByComboBox and Qualified_to_OperateComboBox, and those mappings need checking too.

For the three tabs with reports, I'll run ReportOf with the viewer form name and a click on the matching print control. Then I assert that one line contains the text I entered. That ties the save to the report query, not just to the table. Physicals and fit tests get no print check here.

Each test asserts watcher.Seen is empty, so any unexpected dialog fails the test rather than hanging it. Each test closes the form at the end. The pinned behavior is: the record persists with the right member, the defaults apply, the grid refreshes, the report includes the new entry, and no dialogs appear. Combo boxes get their text set directly, so the tests don't depend on which lookup lists are seeded. If the editors validate against those lists, I'll have to revisit the fill actions.